The option settings screen has two problems. When the screen is opened but its dialog ends up not being shown, the edit lock taken for the environment or the selected project (buken) stays in place. Other users are then blocked from editing those settings until the lock is cleared some other way. Saving also fails when a row in the subject-code grids has no code selected, because the empty cell cannot be converted to a number. The wanted outcome is that the lock is released whenever the dialog is not displayed, and that empty code cells are saved as "not set" instead of crashing.

The opening path of this view ends by checking a condition. When it holds, the view sets `WindowStartupLocation.CenterOwner` and calls `con.ShowDialog()`. When it does not hold, nothing else happens. The lock is probably acquired earlier in this flow through `ExclusionUtility.ExclusionControl`, and normal closing presumably releases it. On the branch where the dialog is never shown, nothing releases it, so the environment or buken lock leaks. I still need to look at where it is acquired and confirm which kind of lock is taken there, so that the unlock matches it.

For the fix I'm adding an `else` branch that awaits `ExclusionUtility.ExclusionControl` with `LOCK_KBN.EDIT_UNLOCK`. The exclusion kind depends on `DObjClientUserInfo.Instance.SelectedBuken`. When it is null, the view is in environment scope, `N0400_K_FN_OPTION_SETTING_KANKYO`, with a null buken name. Otherwise it uses `N2300_K_FN_OPTION_SETTING_BUKEN` with `SelectedBuken.BUKEN_NM`. The user name comes from `SystemUserInfo.USER_NM`. This has to mirror how the lock was taken. If the acquiring call keys on something different, the unlock would miss. The enclosing method must already be async, or has to become async, for the `await`. I'm placing the unlock in that `else` and not in a shared finally block. The shown-dialog path presumably has its own release on close, and releasing twice could free a lock that someone else has taken in the meantime.

The second issue is in the save mapping. For the finish-landania grid and the main subject grid, the `Code` cell of each mapped row is read with `int.Parse(Value.ToString())`. Row positions come from `DataItemIndex`, 0 through 11 for the second grid. A row with no selection has a null `Value`, so `ToString()` throws before `int.Parse` even runs. The target properties, such as `COM_SHIAGE_LANDANIA_KMK_CD_KBN` and `COM_TAT_HONTAI_KMK_CD_KBN` down to `COM_MOK_TOSO_KMK_CD_KBN`, need to hold null. I should check that they are `int?` and make them nullable if they aren't. I also need to check that the server-side save and the persistence layer accept null.

I'll add a small private static helper that returns null for a null value and otherwise parses as before, and route all thirteen assignments through it. That keeps the code consistent and the intent clear. The alternative is `int.TryParse` with a silent fallback, but it would mask genuinely bad data such as non-numeric text. Such text still throws, which is appropriate, because the cell should only contain codes from the dropdown. One edge case remains: an empty string is not null, and `int.Parse("")` would still throw. If the editor can produce `""` after a selection is cleared, the helper should treat blank text as null too. I need to check how the combo editor clears its value.

Nothing else in the mapping changes. The index-to-field correspondence and the `continue` structure stay the same. Validation that runs before this mapping might assume codes are always set, so it's worth a look. Loading the screen must also tolerate these fields coming back as null.

Tests should cover four cases. First, opening the screen in both environment and buken scope where the dialog is not shown: the matching lock must be released and another user can then acquire it. Second, the shown-dialog path: it must not release early. Third, saving with one or more empty code rows in each grid: the save must succeed, store null for those fields, and leave the populated neighbours correctly mapped by index. Fourth, a round trip where the null fields reload as empty cells.